When a Dapper call fails, the exception's connection-string data still contains the credentials if the string uses short keys like UID, User or PWD. Parameters with null values crash the error handler, and dictionary parameters are not recorded at all. All three should be fixed so failure diagnostics stay complete and credential-free.

The error-enrichment code in the SQL extensions lowercases the connection string. It then finds the first of "user id" or "password" with IndexOf and cuts the string there. A string such as "Data Source=...;UID=Someone;PWD=Secret" contains neither key, so nothing is cut and the credentials stay in ex.Data. Plain IndexOf on "user" or "uid" would also match inside other text, so I want to match only at the start of a setting. That means after the start of the string or a semicolon, allowing whitespace, and followed by "=". A small regex helper does this and returns -1 when there is no match, which keeps the existing earlier-index logic.

For DynamicParameters, calling ToString on a null value throws, so I switch to the ?. form. A dictionary is not DynamicParameters, so it probably falls into the property-reflection branch. I will add a branch for key/value pairs before that one. The tests should check three things: short keys are cut down to "data source=127.0.0.1,9;", a null "address" value is stored as null, and a dictionary entry Id=5 appears as "5".